The Antriebswalze panel no longer builds once the drive-control entity API moves on. When the application type is Kontaktwickler, the code that picks the screen-tip images for DA_TechnischerWert, JA_TechnischerWert and MA_TechnischerWert still uses the generic, type-argument form of GetDriveControlEntity and the old eWickelArt member names Band and Spule. Neither matches the current definitions. The panel needs to compile again and keep the same behaviour: Band images for band winding, Spule images for coil winding, and an UnhandledEnumValueException for any other winding type.

Right now the Kontaktwickler branch in Antriebswalze reads the winding type through Me.GetDriveControlEntity(Of NORROVIO.DriveControl.Regelstrecke.Last.Wickler.Wickler).WickelArt. It then switches on eWickelArt.Band and eWickelArt.Spule to set three screen-tip images for the diameter, inertia and mass fields. Any other value falls to Case Else, which throws PELNOVAN.Tools.UnhandledEnumValueException with the same WickelArt expression. In the current code, GetDriveControlEntity takes a type argument when reading WickelArt. Elsewhere, for example in Applikationsdaten, it is already called as Me.GetDriveControlEntity.FensaniaRadVerwenden. The winding enum members are now named eBand and eSpule. So the compile errors here come from API drift, not from a logic fault. Related call sites in other panels are being brought in line at the same time with fully qualified DriveControl names.

I will call the non-generic GetDriveControlEntity in both places, the Select Case and the exception argument, and switch the cases to eBand and eSpule. I could keep the explicit type by casting the result, but that would bring back the verbosity the API change removes. It would also fail again if the entity type moves. I still need to check that the non-generic overload in this control exposes WickelArt. I also need to confirm that the Case Else comment about "Band or Spule" still reads correctly against the renamed members.

There is one edge case. A new eWickelArt value must still reach the throw rather than silently falling through, and the existing Else keeps that. Nothing else in this method changes: the outer check on _letzteKalkulation?.Regelstrecke, the AppType switch and the resource names all stay the same. A test should pin down three things. The eBand path uses the Kontaktwickler_Band_* images. The eSpule path uses the Kontaktwickler_Spule_* images. An unknown WickelArt raises UnhandledEnumValueException.